The pistol-pickup collider component is named PIstolPIckupWithCollider, with stray capital I's. That makes it awkward to find, easy to mistype and out of step with the rest of the codebase. Rename it to normal casing everywhere it is used so the game and its tests still compile and behave the same.

The collider script's class is called PIstolPIckupWithCollider. PickupScript refers to it by that name in two places inside CheckGrab's hit test: once for the static PickedUpByCollider flag together with GetComponent, and once when it clears that flag after a grab. The pickup tests add the component by the same name in three places: through New, and through AddComponent on the "Gun" object and on the "Wall" object. The odd casing is a naming mistake, not a separate type, so I rename the class to PistolPickupWithCollider. I prefer a plain rename over adding an alias or subclass, because that would leave two names for one thing.

Since C# resolves names at compile time, every reference has to change together. That means the class declaration, both uses in PickupScript, and the three uses in this test. If any one is missed, the build breaks. The test's assertions stay the same, and they check that behavior is unchanged. The pistol flag stays false for the far crate and becomes true when the gun carrying the component is in range. The crate, the far object and the wall do not get parented. I still need to check whether any scene or prefab attaches the component through a script reference that the rename could disturb.